The claim screen and the password dialog have no tests. Nothing checks that the claim screen lays out a month's file as a tree (pharmacy line, each claim, totals, and a claim's records beneath it), that finding a drug record opens its claim and selects it, or that the password typed in the dialog is kept, trimmed, only on OK and not on cancel. These screens should be exercised by the test suite, and that includes machines without WPF (Mono), where building forms fails today because of a WPF interop type.

The tests already drive MonthInputForm.Calc for July 2024 and check the CSV lines it produces, ending in "GO,1,97,99". The screen that shows that result, CALCCSV画面, is never built in a test. Neither is the dialog whose password CalcCsv's check reads back from RPPCFG. I want both covered beside the existing calculation tests, reusing the same month so the expected values (one claim, total 97 points) follow from data the suite already relies on.

For the claim screen I feed form.Result and form.Warnings through SetData, find the tree by name, and assert the three top nodes: the 請求/提出先 header, the claim naming 山田　太郎, and "総件数:1 総合計点数:97". I then take the single C医薬品Record from the 社会保険診療報酬支払基金 result, call SelectRecord on it, and assert that the selected node's Tag is that same object and that the claim's children read as insurance, prescription and reception lines. This pins both the expansion-on-find behaviour and the tree's shape at once. For the dialog I first clear the password, then type into txtPassword, press btnCancel and check that nothing is stored. After that I type the value with spaces around it, press btnOK, and check for DialogResult.OK and a trimmed "123-456" in settings. Both controls are looked up with Controls.Find by name rather than through private fields.

The obstacle is the focus-painting helper in RPPMAN.Views. It skips containers and ElementHost with a type test against System.Windows.Forms.Integration.ElementHost. Any form that hooks its controls makes the runtime load the WPF interop assembly, and under Mono that assembly does not exist. So these forms probably cannot be constructed there at all. Dropping the check would paint ElementHost on Enter, which it fires whenever a child gets focus. I would rather keep the skip and compare the control's type FullName to the string, so nothing has to resolve the type.

The ScrollableControl test stays as it is. I still need to confirm that both forms route through that helper and that no other code references ElementHost by type along those paths.